The deposit info screen never shows the top-up frequency row ("Периодичность внесения дополнительных взносов"), and the rows after it are missing too. Customers choosing a deposit such as "Сохраняй" cannot see how often they may add money, or the other terms that follow.

In the deposit info view model, the early rows go straight into InfoList. The later ones, starting with FrequencyAdd and DebitTransactions, go into a local `list` built as InfoList.Cast<DepositFullInfoContent>().ToList(). The comment beside it claims Cast only changes the static type. That is true of the elements, but ToList makes a new list. So those rows are added to a copy that is then dropped, and they never reach InfoList.

The simplest fix is to point `list` at InfoList itself and keep the comment truthful. Dropping the local and passing InfoList to each AddToList call would also work, but it means editing every call. Appending the copy back afterwards would duplicate the work. I should check whether anything later relies on `list` being a separate list. A UI test in the existing test class should sign in, pick "Сохраняй", navigate to DepositInfoViewModel, wait until InfoList has rows, and assert that a row's Val2 equals the localized frequency label.